The data-set loaders assume Windows path separators. On other platforms, loading a folder of .vwr files (and the other formats) either fails to turn file names into bare position names or builds broken data paths. Loading should work on any OS where the directory separator differs.

In this loader the file-list loop strips the folder prefix with subFiles[i].Replace(docFolder + "\\", ""). The names come from a directory listing, so on a system that uses '/' the prefix never matches. The full path then survives into the later stripping of ".vwr"/".VWR" and the position parsing. ReadDataVolume has the same flaw: it builds dataPath from Path.GetDirectoryName(fileName) + "\\", so the per-file paths it joins would be wrong off Windows. The fix is to use Path.DirectorySeparatorChar in both places. That keeps the existing Replace-based approach. I could rewrite everything with Path.GetFileNameWithoutExtension or Path.Combine, but that would touch far more logic in the parsing loop.

The same hard-coded backslash appears in the sibling loaders (lbv, raw, the sub-directory scan), and they should change together. A test should list a temporary folder of .vwr files on the current OS and check that the names reduce to plain indices and that maxVp comes out right.